The BrasaVan panel in Rhino only loads the platform page. Its Import IFC / Refresh button is not connected to anything: nothing exports the active Rhino document, sends the IFC to the open page, or uploads it to the platform and opens it there. Edits to the document after an export also go unnoticed, so the panel cannot tell that the export is stale. Users need the header actions to work on whichever document is active, with status shown in the panel and on the command line. They also need the panel's session results to be cleaned up when it closes or Rhino shuts down.

Right now the plugin's OnLoad registers the panel and returns, and CreatePanelContent builds a PlatformPanelContent from the platform URL alone. The panel sets the web view's source and shows an action button whose visual state is fixed at ImportIfc. Nothing in the plugin owns an export operation, an uploader or any subscription to Rhino document events. Clicking does nothing useful, and the plugin never learns which document is active or when it changes.

The missing piece is a composition root that lives as long as the plugin. A panel can be closed and reopened, and edits and document switches happen whether or not it is open. So the export state has to live in the plugin, not in the panel. In StartExport, called from OnLoad, I'll create one DocumentRevisionState and share it with the export service (through HeaderExportComposition.CreateService with a UiCaptureScheduler that marshals onto RhinoApp.InvokeOnUiThread), with the HeaderExportOperation, and with a RhinoDocumentRevisionTracker. If the capture and the tracker kept separate revision counters, an edit could fail to invalidate an export, so sharing one state is the point. The uploader comes from PlatformUploadComposition.Create.

The operation must not hold the panel directly, because the panel may not exist. I'll give it delegates that read the current _content field: open an upload, refresh the header, and deliver a result through the panel's Bridge. Each falls back to Task.FromResult(false), or to doing nothing, when no panel is open. The alternative is building the operation inside PlatformPanelContent. That would tie the revision history to the control's lifetime and lose edits made while the panel is closed. So the panel receives the shared operation as a constructor argument and builds its header controller from it. The revision tracker's callback asks the bridge whether a serial is a revision the bridge itself produced (OwnsNativeRevision), so the plugin's own changes probably don't mark the document changed. With no panel, that check is simply false.

Active-document tracking goes through HostEventSubscriptions. I subscribe NewDocument, EndOpenDocument and CloseDocument to one handler that passes RhinoDoc.ActiveDoc?.RuntimeSerialNumber to ChangeDocument. I also call ChangeDocument once at startup, since a document may already be open. On close the active doc may be null, and the nullable serial covers that. All subscriptions are paired with their removal, so OnShutdown can dispose _events. It also clears the operation's owned session results and disposes the operation and the uploader.

Panel lifetime needs care. When content is disposed, _content must be cleared only if it still points at that instance. Otherwise an older panel's late Disposed event would detach a newer one. The session results are cleared either way, because a closed panel's results go with it. CreatePanelContent still throws on failure so the panel's Retry view keeps working. It relies on _operation being set by then, which holds because StartExport runs in OnLoad.

In the panel, the bridge's application-address check now compares scheme and server with the configured platform URL instead of a fixed host, so deployments with other hosts work. Tests should cover these points. Closing an older panel after a newer one exists leaves _content on the newer one. Delivery and opening return false with no panel. Document open, new and close events each call ChangeDocument with the active serial. Edits after an export mark the document changed unless the bridge owns that revision. Shutdown unsubscribes every event.